Recent-event snapshots today are saved only as a bare JPEG per queued event collection, with no per-event metadata beside them. Each collection's image should also get a meta file for every event in it, the way other saved snapshots probably already do, so consumers can tell which events an image belongs to.

Right now RecentSnapshotsManager, for each queued collection, creates the per-channel directory and calls ImageUtil.SaveImage directly with the name RecentSnapshotName plus SnapshotExtension. That writes only the image bytes. Nothing records the events behind it. The class derives from SaveSnapshotManager, and the base probably already has a SaveSnapshot routine that writes the image together with per-event meta files. So I will call SaveSnapshot with i.Events, the frame bytes, RecentSnapshotName and the path, instead of writing a second meta writer here. That keeps the file format consistent with the other snapshot managers. I still need to check that helper's signature and how it names files, and I will update the class summary.

On edge cases: collections that share a first event name already overwrite each other's image. With this change the meta files may collide or go stale too, depending on how SaveSnapshot names them. That needs a look. The existing try/catch should still cover failures from the new call. A test should check that one queued collection produces the JPEG plus one meta file per event in the channel folder.